The main window no longer compiles. Several parts of the `MainWindow` partial class define the same private helpers more than once. A number of call sites also pass named arguments that the animation helpers and other methods do not accept, and in one place the wrong constant is used for the chat-input focus hold. I want the project building again with behaviour unchanged. "Delete" in a history item's context menu must still ask the user to confirm, and must then scorch or dismiss the session. Rating feedback, chat pills and panel entrance animations must still play as before.

In this file, the context menu on each history nav item captures the session id and problem preview. It wires its Delete item to a private `DeleteSessionFromHistoryAsync`. That method builds a `ConfirmDeleteDialog` and reads `ChoseScorch` after the dialog closes. On the primary result it either deletes the session or dismisses its problem text. If the affected session is the open one, it clears the current session, the nav selection, the problem box and the scorched-earth visuals. It then repopulates the list, shows a toast when scorched, hides the continue FAB, and restores the Start label unless an agent run or post-stop download still owns that button. The same confirm-and-delete flow is probably also defined elsewhere in the partial class as `ConfirmDeleteSessionAsync`. That would explain why the build breaks or why two copies drift apart.

The clean fix is to keep one implementation and point the menu handler at it, not to keep two copies in sync. The same pattern shows up in the other partial files: second definitions of `ConfirmStopTaskAsync`, `OpenSpeechPrivacySettingsAsync` and `ClaimChatInputFocusAsync` need removing. Before I drop this copy, I need to check that the surviving method does everything this one does. That covers the scorch-versus-dismiss branch, the reset when the open chat is deleted (so `SyncNavSelection` clears the highlight), the toast, the FAB, and the guarded Start button reset. If any step is missing, I fold it into the survivor rather than lose it.

The second class of errors is named arguments that no longer match their parameters. Here `Motion.FadeIn` takes `ms`, not `durationMs`. Elsewhere, `PopIn` wants `delayMs`, `Breathe` wants `from`/`to`, `CrossFade` wants `outMs`/`inMs`, and `FadeOutCollapse` wants `ms`. `StartNewSessionAsync` wants `initialProblem` and `reason`, and `ResolvePostRestartAsync` wants `didFix`. `StaggerChildren` needs care: the old call passed `step` and `offsetY`. I read those as a step delay and a base delay (120/70 and 100/90) and map them to `stepMs` and `baseDelayMs`, which keeps the timing. `FadeRise(row, fromY: 0)` has no matching parameter, so I drop that argument. Whether the default rise offset differs from zero still needs a look. `AgentErrorClassifier.Classify` gets an explicit `null` second argument. The focus hold currently adds `ChatPaneCollapseWidth` milliseconds, which is a layout width. `ChatInputFocusHoldMs` is the intended constant.

A compile succeeding is the main check. Beyond that, tests should cover the delete flow from the history flyout. They should check that scorch deletes and dismiss only clears the problem. They should also check that deleting the open session leaves no current session and no nav highlight. Finally, the Start button should stay untouched while `_agentRunning` or `_postStopDownloadInProgress` is set.